The main window gives no way to add a new group or a new RDP session, and it has no About box. Users have to edit the saved data by hand to add servers. They want menu actions that add a group, add a session under a named group, and show an About window.

The window's event handlers now mostly just forward to controller.Route, and Window_Closing saves m_Sessions to "Data_2.rdm". The SessionList holds an ObservableCollection of SessionGroup, but nothing in the UI adds entries to it. I'm adding three click handlers. Two of them open the AddGroupDialog and AddSessionDialog, each owned by this window. The third shows an AboutWindow modally. A new session gets its ServerName and Ip from the dialog, with the port fixed at 3389, the default RDP port.

Both add paths need the same rule: reuse the group with the name the user typed, or create it if it is missing. So I'm putting a GetOrAddGroup helper on SessionList rather than duplicating the lookup in each handler. That way adding a group whose name already exists creates no duplicate. Because the collection is observable, the tree should probably refresh with no extra work. A unit test should check three things: sessions added under the same name land in one group, a new name creates a second group, and groups stay in insertion order.